Several constructor and method parameters in the Components.Business entity classes are misspelled, such as "talbe" in the Pro_Retn_M constructor. The names should be spelled correctly so the code reads cleanly and searches for the real words find them. Behaviour must stay exactly the same.

The Pro_Retn_M constructor takes a DataTable named "talbe" and a row index and passes both to the base constructor. It then reads Ven_No and Dlv_No from that row to load the vendor through Ven_Mast.SelectByVenNo and the delivery through Out_Pro_M.SelectByDlvNo. The typo is only in the parameter name, so the fix is to rename it to "table" wherever the body uses it. The base call and the two lookups change only in that name. Parameter names are local, and callers pass arguments by position, so no call site needs to change. A named-argument caller would break, though, and that is probably worth a quick search.

The same typo sits in Car_Mast's constructor, and there are similar slips like "dlvd_no" and "vent_name", so I'm cleaning these up together to keep the naming consistent. Other entity classes probably have the same "talbe" pattern and need a look. No new test is needed beyond confirming the build succeeds and the existing entity-loading behaviour is unchanged.